When trade discounts are loaded more than once in quick succession, an earlier, slower query can finish last and overwrite the rules from the newer load. This leaves stale discounts for the wrong matrix type or date. The most recent request's results should be the ones that stick.

The async load method in TradeDiscounts first empties _tradeDiscountEntityData. It then awaits _commonAccessDB.GetTradeDiscounts(matrixType, transactionDate) and unconditionally replaces the collection with the results. If two loads overlap, each one's continuation assigns whatever it got, so the last query to finish wins rather than the last one started. That can leave rules from an outdated matrixType or transactionDate in place. Cancelling the earlier query would need the data layer to take a cancellation token, which it probably doesn't, so I'd rather just discard stale results.

I'll keep an integer generation counter. I bump it with Interlocked.Increment at the start of each load and capture the value. After the await I compare that value against a Volatile.Read of the counter, and only assign if they still match. The early clearing stays as is, so readers still see an empty set while a query is pending. A superseded load that throws still falls into the existing catch. A test should start two loads, complete the first after the second, and assert that the second's data remains.